On number 4, a failed attempt at the second stroke rewinds the line too far. It can cut into the finished first stroke instead of going back only to where the second stroke began. A failed second stroke should keep the whole first stroke. The wand should return to the second stroke's start, and the player should be able to retry.

When the first stroke of 4 is finished, the code sets Cur_tragetindex to 14 and calls ClearDorwLine(false), which keeps the traced points. It leaves i_return untouched, though. i_return still holds a checkpoint from the first stroke, so a failed second stroke rewinds to that earlier index and drops part of the first stroke. The fix is to set i_return to 14 there, so the second stroke rewinds no further back than its own start. The same problem exists for 0's second stroke in level126, with i_return set to 16.

That alone is not enough. The seeding on mouse-down only adds the checkpoint position when i_return is 0, so a fresh start at index 14 would never be seeded. The same probably holds after any rewind to a non-zero checkpoint. I'll seed whenever point.Count equals i_return, meaning the kept points stop just before the checkpoint. That covers a fresh number, a rewind and a second stroke with one condition, and it avoids special-casing 14. Tests should fail a second stroke and check that the line falls back to 14 points with the wand at NumPath4[14]. They should also fail twice in a row at the same checkpoint, then finish the number.